The updater downloads whatever package URL the manifest gives, even plain HTTP, although the manifest itself comes over HTTPS and has no hash or signature to check the archive. The updater should refuse non-HTTPS package URLs. Separately, the apply script is written as ASCII, so install paths with non-ASCII characters break during updates.

Right now the installer takes manifest.PackageUrl, or DownloadUrl as a fallback, and passes it on with no check on its scheme. Since the manifest carries no hash or signature, the transport is the only thing tying the archive to the manifest. So I reject anything that is not an absolute HTTPS URI, using Uri.TryCreate with UriKind.Absolute and comparing against Uri.UriSchemeHttps. I do this before AppStoragePaths.EnsureAll, so nothing is created on disk for a bad URL. A relative URL, an empty string or an http one all throw InvalidOperationException. Adding real signature checks would mean changing the manifest format, which is a larger job. A second UpdateInstallerService needs the same guard, and other copies probably need a look as well.

The script comes from File.WriteAllTextAsync with Encoding.ASCII, which turns non-ASCII characters in APP_DIR and the other paths into '?'. I write it as UTF-8 without a BOM, because a BOM would break the "@echo off" line, and I put "chcp 65001 >nul" right after it so cmd reads the file as UTF-8. Tests should cover rejecting http and relative URLs, and a script whose path has non-ASCII characters coming through intact.